Several local variables in the programming screens have names that mislead the reader. A value passed on as grams is called millilitres. A warmup duration logged in deciseconds is called seconds. A valve bit mask, a saved tree selection index, a product name, a horizontal gap and a device ID carry cryptic or wrong names such as sel3, tag2, dataFile, delta_y and devideset. Rename them so each name says what the value really holds and in which unit. Behaviour must not change, so that later work on conversion factors, warmup tests and layout is not misled.

In the conversion-factor handler, the value the user types is read from the selected ProgEl and stored in mlInputati. It then goes to calcConversionFactorProd with 10.0M as the second argument. Elsewhere the same factor is turned back into a quantity through calcQuantitaInGrammiProdotta_time_sec(10m), so the number is probably grams, not millilitres. The comment beside it still says millilitres. That wording clashes with the new name and probably deserves its own look, but here I only touch identifiers. In the same spirit, grammi_500_sec holds the grams for 10 seconds, so grammi_10sec describes it.

In the EVHot warmup test, warmupSec is read from the node before the selected one and sent to SelectionWarmupStart. The debug message labels it "dsec", so warmupDsec matches the unit actually used. sel3 starts at 2 and doubles once per valve beyond the first, which makes it a bit mask, so valveMask. In the add-ignition path, tag2 only remembers GetIndexSelected() before the tree is cleared and rebuilt. The selection is then restored at that index plus 2 plus 5 times the ignition number, so savedSelectedIndex says exactly that.

The other names follow the same pattern. dataFile holds an entry from ProductsName and is used in the Variflex message, so productName. delta_y is added to a Right coordinate to set Left, so it is a horizontal gap, hence gapX. wI and wQ feed the SelectionWarmupEspressoSet and SelectionWarmupEvHotSet setters, so warmupInterval and warmupDurationDsec. devideset is a device ID taken from VMCSelections and passed to the device helpers, so deviceID.

I keep this to local renames and avoid anything wider. Pulling the mask computation into a helper or changing the index arithmetic would mix a behaviour risk into what should be a pure naming change. Every name is local to its method, so nothing outside the file depends on it. The things to get right are catching every use within each scope, including those inside the String.Format call and in the combo and label setup, and not clashing with names already in scope.

Nothing observable should change: same arguments, same log text, same restored selection, same layout offsets. Compiling the project is the main check that no stale reference is left. A regression test should pin down the mask produced for a given valve number, the restored tree node after adding an ignition, and the factor computed from a known input, so any later change in behaviour shows up.